The three query methods on the function-item data class read awkwardly. Each holds its query in a throwaway local with a generic name, then returns it or materialises it with explicit type arguments. I want them tidied into plain direct returns so they are easier to read, and their results must stay exactly the same.

Right now GetFunctionByPno and GetFunctionNoById each build an IQueryable in a local called source and then call ToList with an explicit type argument. GetChildFunctionCount stores the result of Count<XFunctionItem>() in num2 before returning it. The locals are used once and add nothing. The explicit generic arguments are redundant because the compiler infers them from the query. This is a readability cleanup, not a bug fix.

I'll return each query expression directly and call ToList() and Count() without type arguments. The queries stay IQueryable over db.XFunctionItem, so filtering and counting still happen in the database, as the existing comment says. Switching to method syntax would be an option, but keeping query syntax makes for a smaller change that is easier to review. Signatures and return types do not change, so callers are unaffected. Existing tests, if there are any, should still pass. A check that the count equals the number of rows returned for the same pNo would pin the behaviour down.